Some job-type enum members are really other names for existing types, but each has its own number. Normal and UserJob should mean the same job type as NormalJob, and Subprocess the same as SubJob. That way, values compared, stored or serialized under either name agree instead of being treated as different job types.

Today Normal is 24, Subprocess is 32 and UserJob is 46, each a separate value. The canonical members NormalJob and SubJob sit elsewhere in the same enum with their own values. Code that checks for NormalJob will therefore miss a job tagged Normal or UserJob. The same happens for SubJob versus Subprocess. I want the aliases to share the canonical member's underlying value rather than keep their own integers. I'm pointing them at the member name, not copying a number, so the alias tracks the canonical value if it ever moves. The enums in the sibling files for statuses and activity types get the same treatment.

Edge cases: data already persisted as 24, 32 or 46 no longer maps to a named member. I probably need to check stored or serialized data for those numbers. Each alias and its canonical member now share one underlying value, so I should check whether the [EnumMember] serializer handles two names for one value. Enum.ToString and Enum.GetName may pick either name. I also need to check that no switch statement has separate cases for an alias and its target, because that would no longer compile. A test should pin that Normal and UserJob equal NormalJob, and that Subprocess equals SubJob.